On devices whose locale uses a comma as the decimal separator, items placed on the collection board do not come back where they were left after the game restarts. The saved board record mixes the locale's number format with its own separators, so reading it back fails or lands items in the wrong place. The saved collection should restore every item at its exact position whatever the device's regional settings are. Saves written on any device should load the same way on any other.

Today the save side builds each record as "id:x:y:z" by calling ToString() on the local x, the local y and the sprite depth. That formats with the current culture, so on a comma-decimal locale 1.5 becomes "1,5". The load side calls float.TryParse without a culture, which is also culture-dependent. The record list itself is comma-separated, judging by the trailing comma in the example "7:1.5:-2:-0.03,". A decimal comma therefore probably splits a record in the wrong place. Parsing then fails with the "faulty input in 'position'" log, or the item ends up at the wrong coordinates.

The fix is to pin both directions to CultureInfo.InvariantCulture. Formatting uses ToString(CultureInfo.InvariantCulture), and parsing uses TryParse with NumberStyles.Float and the invariant culture. NumberStyles.Float accepts the leading minus, the decimal point and exponent notation, and ToString can produce exponent notation for very small depths. Changing the record separator would also dodge the comma problem, but it would leave parsing culture-sensitive, because a period-decimal save read on a comma device could still misparse. It would also change the stored format for no gain. Existing saves written on period-decimal devices stay readable, while saves already corrupted by comma formatting cannot be recovered. The id is an int with no decimal part, so I leave it alone.

While I'm in TryCreateItem, the Instantiate call passes new Quaternion(0,0,0,0), which is not a valid rotation. I replace it with Quaternion.identity.

The test should switch CurrentCulture to a clone of the invariant culture with "," as NumberDecimalSeparator. It then drags an item onto the board at a fractional position, closes the board and restarts. After reopening, the single item should sit within a small tolerance of where it was dropped, with no exceptions. The test must restore the device culture in a finally block.